In the OLB workflow pane, when the transaction options are in their default state, "Record a credit card payment in FenriVex" appears first and is the pre-selected choice. Payment should be the default selection, but shown as the second option with "Record a credit card credit" first, so users see the intended order and default.

When IsRHSShowOptionsInDefaultState() is true, the code checks radio 1, calls SetRHSShowOptionState(false, 1) to keep the panel collapsed with option 1 as the tracked choice, and labels radio 1 as payment and radio 2 as credit, with radio 3 for matching an existing transaction. The problem is only the order: payment is meant to be the default, but it should sit in the second slot. I swap the two labels so credit is first and payment is second, and I move the default selection to radio 2. The index passed to SetRHSShowOptionState has to change to 2 as well, or the stored state would point at the credit radio while the UI shows payment checked. Radio 3's label and the collapsed panel stay unchanged.

The risk is anything that maps radio indices to transaction types. Code that assumes radio 1 means payment probably needs a look so the mapping follows the new order. A test should check that after the default pane loads, GetMainFormCurrentOptionSelection() returns TransactionOption.CreditCardPayment.